Screens that edit a journal list sometimes need to reload only particular entries, picked by their registration (serial) numbers, within a date range and input kind. They need these entries in the order the client's basic settings define for journals. The business logic for this screen has no way to do that today, so callers would have to build the query themselves. I also want the save path's merge calls to state their fourth argument outright as an empty string instead of leaving it to an unstated default.

The logic class's save routine opens `_Con` and begins `_Trans`. It then merges four datasets through `ExecMarge` on `ZaiShiwakeDenpyoDac`, `ZaiHistoryDac`, `ZaiFusenDac` and `ZaiShiwakeDenpyoExtensionDac`, adds the results into `_IdoRenId`, commits, and closes the connection in the `Finally`. The history merge also passes `_ExecSQL`, which renumbers `Renban` against the `#MargeData` session temp table, so it has to run on the same `_Con`. Each of those calls leaves the fourth, fifth and sixth arguments empty and relies on their optional defaults. For reading, the class offers nothing that returns a journal list limited to chosen serial numbers.

The read is the missing piece. `ZaiFw2ShiwakeDenpyoDac.SelectInfoFw2ZaiTannitsuInfo` already takes everything needed: the office and internal ID, a from and to date, an input kind, a sort number, an array of serial numbers, and the version. It returns `CZaiTannitsuInfoData`. So I will add a thin public function. It takes the user context, the period, the input kind, the client's `ZaiBasicInfoData` and an `Integer` array of serial numbers, and passes them straight through. The sort order comes from `basicInfoDs.M_ZaiBasicInfo(0).ShiwakeSortNumber`. I could look basic info up again through `ZaiBasicInfoDac`, but the screens that call this probably already hold that dataset. Taking it as an argument saves a round trip and keeps the order consistent with what the screen is showing.

This is a plain read, so it does not belong in the save transaction. I pass `Nothing` for the three slots before the version, which I take to be the connection and transaction parameters, so the DAC probably manages its own connection. I should confirm that against the DAC signature. The version comes from `userContext.SubSystemVersion`, the same source the save path uses.

There are edge cases to settle. If the passed basic info has no `M_ZaiBasicInfo` rows, indexing row 0 throws. A `Nothing` dataset fails the same way. I am leaving that to the caller, because a client without basic info cannot show journals anyway. That contract is worth noting for callers. An empty or `Nothing` serial number array is less clear. I still need to check how `SelectInfoFw2ZaiTannitsuInfo` builds its filter from it, in case an empty array returns everything or produces invalid SQL.

For the merges, I will pass `String.Empty` as the fourth argument in all four calls. Everything else stays as it is, including `_ExecSQL` on the history merge and the connection and transaction. Stating the value explicitly means the call no longer depends on whatever default the DAC declares. It also keeps the fourth argument identical across the four calls. Before relying on this, I need to check the `ExecMarge` signatures and confirm that an empty string there behaves the way the current default does. The history call must also still bind `_ExecSQL` to the same parameter position as before.

A test for the new function should load journals across several serial numbers, dates and input kinds. It should ask for a subset within a range and check three things: only matching entries come back, they are ordered according to the configured sort number, and changing that number changes the order. For the save path, a regression test should confirm that all four datasets still merge and commit together. It should also confirm that history rows still receive `Renban` values continuing from the highest stored value for each serial number.